The V52 to V727 abbreviated address conversion crashes with an index-out-of-range error when the source list has more modified entries than the destination has collected edit slots. The conversion should fill the available slots and finish cleanly rather than abort.

In the loop over sourceList, each entry with the Modified edit flag that is not skipped by the continue is written into destList at the position stored in intDestEditIndexList[intSetCount], and then intSetCount goes up by one. Nothing compares intSetCount against intDestEditIndexCount. So once the source has more matching entries than slots were collected, the lookup into intDestEditIndexList runs past its end and throws. The existing comment already points this out.

I plan to check at the top of each pass and break out of the loop once intSetCount reaches intDestEditIndexCount. Doing the check before the switch stops the scan as soon as every slot is filled. Extra source entries are then dropped without any report. That matches how unmatched entries are already skipped, but it probably should be looked at with whoever owns the conversion rules. The stale comment warning about the overflow goes away along with the overflow.

A test should use more Modified sources than edit slots. It should check that there is no exception, that exactly intDestEditIndexCount destinations are converted in order, and that the equal-count case behaves the same as before.